The method that builds the per-ear probe status text uses one-letter locals (s, f, c), so it is hard to tell which piece is the serial, which is the charge and which is the result. Give them descriptive names without changing the text the method returns.

The method loops from Earside.Left to Earside.Right when m_remProbeStateMonitor is present. For each side it builds an optional " s/n: …" fragment from a non-empty serial and an optional " Charge: …%" fragment from a non-null charge, then appends a line such as "Left Probe: …\n" to a string that starts out null. Those pieces live in s, f and c, and f has no link to "serial". I'll rename them to text, serialText and chargeText. That matches what each one holds, and the accumulator keeps a neutral name because it can stay null.

This is a pure rename, so behaviour must not move. The accumulator still starts as null, so with no monitor or no ready probe the method returns null rather than an empty string, as the existing comment says. The format strings, the Left/Right choice, the trailing newline and the GC.KeepAlive(this) call all stay as they are. Every use sits inside this method, so nothing else needs to change. A test should pin down the exact output for a serial with a charge, a missing serial, a null charge, and the null result when there is no monitor.